The StormSewer EditorModel support code carries a pile of `using` directives that nothing in the files actually uses. They clutter the headers, trigger unused-namespace warnings, and make the real dependencies between assemblies hard to see. The goal is to trim them so each file imports only what it uses, with no change in behavior.

This file, in the Syrofen.StormSewer.EditorModel.Support namespace, imports several namespaces that none of its code refers to: Syrofen.Framework.Domain, Syrofen.Framework.Domain.Model, Syrofen.Domain.FluidTransientInterface and Syrofen.StormSewer.EditorModel.R2006.Support. Probably they were left behind as types moved. They produce warnings and suggest dependencies, such as the R2006 support code or the fluid-transient interface, that the file no longer has. I'll drop only those four and leave the aliases SBM, SSMC, TableValues and StormSewerCollectionElements alone, since they are still referenced.

The catch is a type that resolves only through one of these namespaces, including extension methods. Extension methods are the easiest to miss because nothing names the namespace at the call site. So the real check is a clean build of the whole project, with no new ambiguities and no calls binding to a different overload. Related files get the same cleanup. A few of them swap in Syrofen.Drawing.Control.EditorModel.Domain where a type really lives there. No behavioral test is needed. A successful compile with no new warnings is the verification.